The grouping dialog has no single action to remove grouping. To go back to an ungrouped grid, the user has to reset the first level by hand. The dialog needs a "Снять группировку" action that clears all grouping levels in one step, so that confirming with OK shows the plain, ungrouped grid.

The dialog builds its state from the grouping combos, and on OK `click_ButtonOK` calls `fillConfig()` and closes. As I understand it, resetting `comboBoxG1` to its blank first entry already clears the levels below it. That is what the form's comment will say, but I still want to check it against the existing selection handlers. So the clear action only needs to set `comboBoxG1.SelectedIndex = 0` and reuse that cascade. I don't want to reset each level or rewrite the config directly. That would duplicate logic the combos already own, and the user can still cancel.

A `buttonClear` control has to exist on the form, and I wire it in `Init_Handlers` next to `bOK`. The test should extend the grouping scenario. After grouping by Отправитель, it clicks the new button and then OK. It then checks that `State.NameGroup` is empty and that the grid shows its ungrouped rows again.